The color theme code still switches on the old theme names: City, Children, Collage, Orang, Soothing and AllThemes. These no longer match the theme set the rest of the engine uses, which is now Urban, Nature, Abstract, Flowers, Landscapes, Own and Random. As long as the switches use the old names, the menu chip border color and the fancy background color cannot be chosen by the current themes. Each current theme should get its tint again, and Random should fall back to the grey.

The two switch statements choose a target color from a MediaTheme value. One sets _targetMenuChipBorderColor and the other sets _targetfancyBackColor. Both still name City, Children, Collage, Orang, Soothing and AllThemes. Elsewhere the code now uses Urban, Nature, Abstract, Flowers, Landscapes and Random. The statistics screen, the achievement check, the puzzle defaults and the menu layouts all use these names, and the menu state calls SetTheme(MediaTheme.Random). The old names are probably gone from the enum, so these cases no longer line up with the themes that actually get passed in.

The smallest fix keeps every RGB value and every case body as it is and only renames the case labels. City becomes Urban, Children becomes Nature, Collage becomes Abstract, Orang becomes Flowers, Soothing becomes Landscapes, and AllThemes becomes Random, which keeps the grey marked by the comment. I could remap the colors to suit the new meanings, for example green for Nature. I won't, because that is a design decision and this step is a rename. Abstract and Landscapes will share the same values, the same way Collage and Soothing do now. Own already exists in the background switch and stays there with AliceBlue. The chip border switch has no Own case, and I'm not adding one here.

I still need to check whether the enum defines any other values, such as Unsolved, which the random media selector uses. Those would fall to whatever each switch does when no case matches, and that behaviour should be confirmed. A test should call SetTheme with each current theme and check that both target colors match the table. It should also check that Random gives the greys (130, 143, 148) and (174, 191, 198).